The main window gives no way to reach the local git repositories that "Commit to repository" publishes to, and no way to add a remote DB connection to the region's db_connections.cfg. Users need both actions available from the main window's menu so they can set these up without editing files by hand.

The main window's code-behind already opens dialogs from its menu. The CompareReleasesView handler just before this spot calls ShowDialog on a view. What it lacks are handlers for two setup tasks. One is managing the repositories that the publish flow's "Commit to repository" writes into. The other is adding a remote database connection to the region's db_connections.cfg. The views for these exist: RepositoryManagerView with its view model, and AddNewRemoteDBConnection. Nothing in the main window opens them. I'll add two click handlers, Repositories_MenuItem_Click and AddDBConnection_MenuItem_Click. The matching menu items in the window's XAML still need wiring, so that file has to change too.

I'll open both through Components.Helpers.DialogService.ShowDialog with a WindowOptions title, the way the records grid now opens the FTP file editor, rather than calling ShowDialog on a window directly. That keeps the dialog hosting consistent. The repository manager's view model is built over GlobalConfigs.RepositoryManager, so edits go to the shared instance the publish flow probably reads. The DB connection form starts from a blank DbConnection and sizes to content height. A test should confirm that each menu item opens its dialog, that repository edits show up in GlobalConfigs.RepositoryManager, and that saving a connection writes it to db_connections.cfg.